Assigning a Python list or sequence to a slice of a wrapped .NET array, as in `arr[1:3] = [a, b]`, does not work today. The source is treated as a wrapped struct or a raw .NET object. Slice assignment should accept ordinary Python lists and sequences across all generated array wrappers.

Right now the slice-assignment code in this file branches only on whether `(*srcPtr).Kind` is `ObjectVariantKinds.GeneralObject`. Any other kind is assumed to be a GCHandle to an `ISiApiStruct`, and its `Target` is taken as the source array. A `PythonList` or `PythonSequence` source is not a handle to such a wrapper, so the cast to `ISiApiStruct` is probably where it breaks. The fix is to test for those two kinds first and build a fresh `byte[][]`-compatible array with `ToProtoArray(srcPtr, PyExceptionOrigin.PyInterrupt)`. Both other branches stay as they are.

Every generated array wrapper has the same shape, but not all of them name their list and sequence kinds the same way. So the same check goes into each of them. A fresh array is never the target itself, so the self-assignment path is not taken for host lists. Tests should cover assigning a Python list and a tuple to a slice, with a positive step and a negative step. They should also confirm that wrapped and plain-object sources still behave the same.